In the balance sheet print routine, the cell lookups write "glName", "Ldebit" and "Lcredit", which probably differ in case from the grid's declared column names. The lookup still works, but the mismatch makes the names harder to search for and check against the designer. The references should use the declared names exactly, with no change in output.

The loop fills prnDt by reading each grid row's cells by name and concatenating String.Empty so that Nothing becomes "". Three of those names probably differ in case from the grid's columns, which are likely "glname", "ldebit" and "lcredit". DataGridView looks up columns by name without regard to case, so today these lookups still return the right cells. The problem is only that the spelling disagrees with the declared names. I will change the three cell names to the declared lowercase forms and leave the prnDt column keys ("lname", "Ldebit", "Lcredit") as they are, because the print layout probably binds to those.

The same kind of case alignment is being done in the sibling BalanceSheetForm partial and in other forms, so this keeps them consistent. I still need to check that Oope, OopType, Obal, ObalType and oind match their declared names. Behaviour should not change. A test should confirm that the printed name, Ldebit and Lcredit values are the same as before for the same grid contents, including blank cells, which should still come through as empty strings.